In the outgoing-calls window of the caller wizard, any error raised while loading or filtering the call list is silently swallowed. The wait form closes, and the grid is left empty or only partly filled, with nothing to tell the user why. A bad query or an unparsable customer sex value looks the same as "no calls". Failures in these screens should be reported to the user in the usual message box, so problems can be noticed and passed on. The delete button's permission state should also be settled even when the list fails to load.

Today every handler in this form follows one pattern. It shows a WaitForm, does the work inside try, closes the wait form, and uses a bare catch that only closes the wait form and nulls it. In FrmOutgoingCalls_Shown, bindCustomerCalls() runs first and the rights check that enables or disables btndelete runs after it. If binding throws, the check is skipped entirely and the button keeps whatever state the designer gave it. The comment at the top of that method admits that the catch swallows every error, including a failed query. The row-building code has a similar note: a Cus_Sex value that Convert.ToBoolean cannot parse throws and is swallowed by the caller.

The cause is simply the bare catch. No exception object is captured, so nothing can be reported. I want each of these catches to take a System.Exception. After closing the wait form, it should show err.Message through MessageBoxCustom.Show with the caption "提示消息!" and an OK button. That matches how errors are presented elsewhere, and the sibling caller-wizard forms (customer calls and missed calls) get the same treatment, so the three screens behave alike.

I could drop the try/catch and let exceptions bubble up. But these are Shown and click handlers with a modal-ish wait form open, and an unhandled exception would leave the wait form up or crash the app. Keeping the catch and closing the wait form first, before the message box, is the better route. Otherwise the box would sit behind or compete with the wait form. Logging alone would keep the user in the dark, which is exactly the complaint. In the Shown handler I'll also move bindCustomerCalls() after the GetRights check for OutgoingCallsCompetence with DeleteLog. That way the delete button reflects the user's rights even when loading fails. The load itself stays last in the try block.

Edge cases to consider: a partial grid is still possible, because rows added before the failing row remain. The message now explains it, and the comment on the Cus_Sex conversion should say the error is shown rather than swallowed. The header comment in the Shown handler needs the same wording update. The message is err.Message only, so nested details are not surfaced; that's acceptable for a user-facing notice. If ShowForm itself throws, that happens before the try block, so it is still not caught here.

A test should force bindCustomerCalls to fail, for example with a row whose Cus_Sex is not a boolean. It should confirm that the wait form closes, that a message box with the exception text appears, and that btndelete's Enabled matches the user's DeleteLog right regardless. Each of the other handlers should likewise show the message on failure and behave unchanged on success.